Some app settings do not survive a restart. The saved YouTube favorites, the delay before the video control panel closes after the pointer leaves it, and the option to overwrite switching with long-press settings come back as defaults in a freshly loaded settings object. Users lose their favorites and preferences every time the app starts. Every one of these three settings should be stored under its own key and read back on the next load. The existing settings round-trip test should also cover them, so that a missing or wrongly wired setting cannot go unnoticed again.

The round-trip test takes the shared `AppSettings` and waits for it to load. It remembers the current values of a handful of settings, writes new values, and then builds a second `AppSettings` to check that the new values are read back. A finally block restores the originals. It covers `DownloadOnlyWithWIFI`, `TimeScale`, `CommandMute1`, `LastOnline` and `LoadLevelHome`, and it checks that the wifi flag is stored under the old key `PatchOnlyWithWiFi`.

In the settings setup, `SwitchingOnlyWithLongPress` is initialised twice, and `OverwriteSwitchingWithLongPressSettings` probably never gets an `Init` at all. `SavedYouTubeFavorites` and `TimeBeforeCloseVideoControlPanelWhenExitPanel` also appear to have no `Init` line. I'm giving each of them one, with defaults of an empty string, `1f` and `true`. While I'm in there I'm also fixing `NumberOfBugBotMessages`, which is registered under an empty key.

For the test I'm extending the existing round trip rather than writing a new test, because it already handles loading, reloading and restoring. I keep the three old values in a second tuple so the first one stays readable. The favorites value is a fresh GUID in the `id:0;` form that the other favorites strings use, so a value left in storage by an earlier run can't make the test pass by accident. The float gets one added to it and the bool is flipped, so both always differ from whatever is stored. I compare the three values as one tuple so a failure shows all of them together. Restoring them in the same finally block matters because the settings are shared and other tests read them. What the test pins down is that a fresh `AppSettings` returns exactly what was written for each of these properties.